DataField type checks across the project compare `type` against bare integers such as 1 or 5. Readers have to remember which number means unsigned char, IP, selection and so on, and mistakes are easy to make. The wanted result is type comparisons that read by name and keep the current behaviour.

In this file, serialization and parsing decide whether a node is an RTU-style node by checking `DataFields[0].type == 1`. In that case only the slave station address byte is written or parsed, and `unsigned_char_value` is logged. The literal 1 means "unsigned char", but nothing in the code says so. The same magic numbers, 0 through 5, appear in switch statements elsewhere: the template selector, the field parser, validation, equality, size and GetBytes. I plan to use the `px_type` enum members, cast to int because `type` stays an int: STRING, UNSIGNED_CHAR, UNSIGNED_SHORT, UNSIGNED_INT, IP and SELECTION.

I'm keeping `type` as an int instead of retyping it to the enum. That keeps file formats and the parsing of raw values unchanged. Each enum member has to map to exactly the number it replaces. It's worth checking that `px_type.UNSIGNED_CHAR` really equals 1 and that the others line up, because an off-by-one would quietly change RTU detection. A round-trip test of an RTU node's serialize and parse, plus one case per type in the size and GetBytes switches, would pin down that behaviour is identical.